The column style's cell-colouring event is misspelled as CheckCellColorEven, which reads like "even rows" and misleads anyone wiring it up. Rename it to the correct spelling, CheckCellColorEvent, so subscribers use a clear, accurate name. The colouring behaviour must not change.

The clsDataGridStyle column derives from DataGridTextBoxColumn and exposes a public event named CheckCellColorEven. Paint checks whether it has subscribers and raises it with a DataGridCellColorEventArgs built from the row, the stored _col and the "W" edit flag. It then picks brushes from e.Color, for example "R", and after base.Paint disposes the brushes only when the event has subscribers. The missing "t" in the name is only a typo, but it is part of the public surface, so every subscriber has to change with it. I rename the declaration and the references inside Paint, and nothing else in the logic changes.

The form that builds a clsDataGridStyle for each column subscribes with an anonymous delegate through +=. That subscription has to switch to the new name, or the build fails. That same form also has a misspelled PlaySound parameter ("falgs") and a return value that is assigned but never read, so I tidy both while I am in that file. I also need to search the project for any other subscriber. A test should confirm that a subscribed column still receives the row and column in the event args and still paints "R" cells with the custom brushes.